When the map server answers a purchase check, the client ignores the answer: the checked order stays recorded, is sent again with every lost-order resend, and the billing SDK never learns the outcome. Checked orders should stop being resent, and the result should reach the SDK.

The orders the client records sit in m_orders, and PayLostOrder sends all of them again. Nothing takes an order out once the server has looked at it, so an answered order keeps going back on every resend. I am adding purchaseCheckResult to read the answer packet: an sbyte result, then the id string the check was sent with. It removes the orders whose id matches. Because the order has been checked either way, I remove it whether the result is paid (1) or not (0), and then I pass the result to the SDK manager through doPurchaseCheckResult. I match by id with RemoveAll rather than dropping the head of the list, because answers may not come back in order. If the same id was recorded twice, both copies go. An unknown id removes nothing, and the result is still passed on.

I am also adding RemoveFirstOrder, which drops the oldest order and returns false when there are none. Two things still need a look: the packet dispatch has to route the purchase-check codes to purchaseCheckResult, and the SDK manager has to provide doPurchaseCheckResult. Tests should cover these cases: a matching id removes its orders and forwards a result of 0 or 1, an unknown id leaves the list unchanged, and RemoveFirstOrder returns false on an empty list.